The skill-button event names are inconsistent and misleading. The cooldown overlay listens on an id called "OnSkillUiDisable" even though buttons fire it to start a cooldown. Some ids differ only in odd casing. Other skill scripts use a separate numeric enum. The event names should describe what each event does and share one naming scheme, so the wiring between buttons, charge counters and the cooldown display can be read and kept correct.

Today the cooldown controller registers ActiveCD on EventID.OnSkillUiDisable and ResetSkillCD on EventID.SkillUiReset, and it removes both in OnDestroy. The buttons raise OnSkillUiDisable with a buttonID and a cooldown time once a skill fires. So an id whose name suggests hiding the UI actually starts the countdown. It also sits right beside OnSkillUiDisableAll, which really does disable the buttons. That closeness invites someone to wire the wrong one. I'm renaming the events to ActiveSkillCD and ResetSkillCD so the names match the handlers, not just adding aliases, because two names for the same id would keep the confusion alive.

The rename has to land in every place at once. If it doesn't, a registration and its CallEvent drift apart, and EventManager silently returns when nothing is registered for an id. That means both SkillButton and MSkillJoystick must raise ActiveSkillCD. The EventID definition itself also needs updating. Whoever raises the reset event probably needs a look as well. A test should press a skill and assert the overlay starts its countdown, then fire the reset event and confirm the countdown stops.